Hazard strikes in the halls scale by the wrong hazard. Rock, storm and ash strikes, and the catch-all for any other strike name, follow unrelated hazards such as the powder floor or cinderhome smoke. Each strike kind should scale with the hazard it belongs to.

Today, when building a Strike, the code picks a Hazard from the strike name. "rock" maps to PowderFloor, "storm" to CrestStorm and "ash" to CinderhomeSmoke, and every other name falls through to StormAltar. Those hazards belong to other areas, so tuning them moves the halls strikes in ways nobody expects, and tuning the halls hazards does nothing. The fix is to keep the same name-based ternary chain and retarget each branch: rock to VaultWrath, storm to StormRunes, ash to AshRemains, and the fallback to GrimOath. The strength values chosen just above stay as they are. I am not restructuring the lookup into a table, because the chain sits next to the matching strength chain and reads in parallel with it.

The enum values need a look to confirm they exist, and wherever hazard scales are configured may need entries for them. The inline comment still names StormAltar as the fallback and probably wants updating to GrimOath. A test should check that each of the three named strikes and one unknown name end up with the expected hazard.